A WPF user control under PrintScanHub.View.UserControls has built up a pile of using directives for namespaces it no longer uses. These include the Enum alias and the Cache, WiaMethodHelper, WIA, Printer, PrinterInfo, Module and Controller.Common namespaces. The clutter hides the file's real dependencies and ties the view to unrelated subsystems. Other files in the project are getting the same tidy-up. The goal is a leaner header with the same behaviour.

This control's file starts with a long list of usings. Several of them look like leftovers: the `Enum = DocumentDevicePortalLibrary.Common.Enum` alias, `Common.Cache`, `Common.WiaMethodHelper`, `PrintScanHub.Controller.Common`, `Controller.WIA`, `Controller.Printer`, `Controller.PrinterInfo` and `PrintScanHub.Module`. I want to drop only those that nothing in the body resolves through. I'll confirm each one by removing it and building. An extension method or a type reached only through a namespace still needs a check, because it can break silently if I judge by eye.

The `Enum` alias needs care. If the body still says `Enum.Something` and means the library type, dropping the alias would leave `Enum` ambiguous with `System.Enum` and fail to compile. I'll check for that before removing it. `DocumentDevicePortalLibrary.Common` itself stays, so types that live directly in it still resolve. Other files are being tidied the same way. One of them adds a local `CloudAccess` alias to avoid ambiguity, which suggests name clashes are a real risk here. Nothing at runtime should change, so a clean build plus a quick smoke test of this control is enough. No new test is needed.